The packet serializers don't build against the ProtoBuf library we ship with. Every varint field header names a wire type member that the library's WireType enum doesn't seem to have. They need to compile again, with exactly the same bytes on the wire, because peers depend on that encoding.

Every varint writer in the packetSerializer partials writes its header through ProtoWriter.WriteFieldHeader with WireType.Varint. This covers the enum fields (GuildState, category, LoginCategory, FindGuild.Category, AllianceCode, BattleForceType) and the uint fields written with WriteUInt32. The WireType enum in the version we reference probably calls this member Variant, so the reference doesn't resolve. I will rename the reference at each call site. I won't add an alias or move to a different library version, because either one changes far more than this mismatch needs. The change spans several partial files, so I have to search the whole project for any remaining use, not just fix the files that fail first.

The encoding must not move. Field numbers, the default-skipping guards, the always-written fields (category, battlePower, battleMilliseconds, l) and the switch mappings such as Ok to 1000 all stay as they are. A test should check exact bytes. Field 3 as a varint should give header 0x18 followed by the varint for 1000. A battlePower of 5 should come out as 0x20 0x05. A GuildState of Normal should still be omitted.